The report menu handlers on this form each write a list key into a shared form-level string field and then pass that field to the report dialog. The field is used for nothing else and only invites stale values and confusion. There is also an integer field set to 670 that nothing appears to use. Please clean this up so each report menu item hands its list name straight to the report dialog, and drop the dead fields. Which report opens for each menu item must not change.

Right now the six report menu handlers (full film list, customer list, customer debts, rentals, today's sales, and the sales archive) all follow one pattern. Each assigns a literal such as "list_film" or "list_bedehi" to the form field r, builds a new report with r, and calls ShowDialog. The field is declared at form level, and its doc comment admits that every menu item overwrites it. So it carries no state between calls and is really a local temporary stored in the wrong place. The field x, set to 670, looks unused as well. Before I delete it I still need to search the rest of the class, including the designer-style initialisation code, to confirm nothing reads or writes it. The same goes for r outside these handlers.

The simplest fix is to pass the string literal straight into the report constructor and delete r. I could have made r a local in each handler, or added a helper that takes the key and shows the dialog. A helper would be fine, but each handler is only three lines, so passing the literal keeps them readable without adding a new name. I'm keeping the explanatory comment on the first handler so the point that each key must match a name report recognises stays visible.

The key strings have to stay exactly as they are, since report probably switches on them. A quick check should open each menu item and confirm the same report appears as before. The build also has to succeed with x and r gone, which shows nothing else relied on them.